The beam-solid intersection methods in the nailing/part analysis code keep the extended curve in a local named `curveLenth3Foo2`. The name is misspelled, carries a meaningless suffix and hides what the value is. The neighbouring analysis code has the same problem with names like `ecpateas` and `zz`. These should get descriptive names so the geometry logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Two methods in this class do the same thing. They extend a curve (`curve` in one, `ElementCurve` in the other) by 3 at each end with `CurveUtils.LenthenCurve`. They then intersect the result with `InfatedBeamSolid` using `CurveSegmentsInside`. Both store the extended curve as `curveLenth3Foo2`. That name half-describes the length and adds noise, so a reader has to check the call to see what it holds. I want to rename it to `lengthenedCurve` in both places, including where it is passed to `IntersectWithCurve`. The existing comment about extending by 3 to catch solid pieces past the curve ends already explains the number, so the name doesn't need to carry it.

This is a rename only. Extension amounts, options and the loop over `intersection1` stay as they are. I'm not renaming `CurveUtils.LenthenCurve`, `InfatedBeamSolid` or `intersection1`. The first two reach beyond the locals, or other callers probably depend on them, and that is a separate, wider change. The same cleanup goes into the companion file (`ecpateas` becomes `elementCurve`, `zz` becomes `inwardDirectionFound`). Since nothing behavioural moves, existing tests should pass unchanged. A successful compile plus the current intersection results is enough to confirm it.